Several query view models expose a property named IsRemark that actually holds the caption of the "advanced query"/"more" expand-collapse toggle button. In one place it is even documented as "recent remark". The name reads like a boolean or a remark field, and that misleads anyone binding to or maintaining it. The property should get a name that says it is the toggle button's text.

In ShiftAccountsQueryVm, IsRemark is a string that starts as "高级查询>>". The code-behind flips it to "高级查询<<" or back whenever IsInquiry toggles. The destine and order view models have the same pattern with "更多>>", and one of them even carries a "最近备注" summary. The "Is" prefix suggests a bool, and "Remark" suggests note data, but the value is only button text.

I'll rename the field and property to _moreButtonText and MoreButtonText in every view model that has it. I'll keep the existing RaisePropertyChanged string style and update the literal to "MoreButtonText", because a stale "IsRemark" notification would silently stop the button caption refreshing. I'll also fix the doc comment and the code-behind setters in Reception.Bussiness and LinkManagement.View. I'm not adding a converter from IsInquiry/IsDestine, because that is a bigger change than a rename. The XAML bindings that reference IsRemark probably also need updating, since WPF bindings fail silently. A check should confirm that the caption still toggles between ">>" and "<<" when the panel expands and collapses.